The abnormal I2C class sets its status to bare numbers: -16 when no data array is given, -1 when a length is wrong or a transaction cannot be built. The frequency setter passes 1 or 2 to the board. Nobody can tell what these numbers mean without digging into the native layer, and the other bus classes use the same unexplained values. I want the meaning written at each use, in the same terms the library already uses for error codes and frequency settings. The values callers see must stay exactly as they are, because existing code checks them.

Today the frequency setter compares the requested value against 400 and 100 and calls I2CAbnormalSetFrequency with 1 when 400 is nearer, otherwise 2. A comment explains that these are the capability bits from InitFreq, but the call itself does not say so. The write path assigns Status = -16 when data is null, and the read path does so when data is null and readLen is -1. They assign -1 when writeLen exceeds data.Length, when readLen exceeds the buffer, and when building the transaction fails and Throwable is false. Each of these codes appears on its own with nothing to name it, and the normal I2C, I3C and register-style classes repeat the same literals.

I want to replace each literal with the named value it stands for. -16 becomes ReturnErrorCode.RT_BB_NO_DATA and -1 becomes ReturnErrorCode.RT_BB_BAD_PARAMETER. For the frequency codes, 1 becomes I2CAbnormalFrequency.Fast and 2 becomes I2CAbnormalFrequency.Std. The enums go through an int cast so the bridgeboard methods keep their int signatures. I could define local constants in this class, but the other bus classes need the same codes. A constant here would split the naming across files, while shared enums keep one definition that all of them cast from. I am not changing behaviour: the branches, the exceptions thrown when Throwable is true, and the returns stay as they are.

The risk is in the numbers. The cast only keeps behaviour if RT_BB_NO_DATA is -16, RT_BB_BAD_PARAMETER is -1, Fast is 1 and Std is 2. I need to check those enum definitions before relying on them. The other bus classes get the same replacements, plus a few local renames for readability, such as freqEnum, lengthField and nativeItems. One detail stays odd on purpose: the failure to build a transaction reports a bad-parameter code rather than anything memory-related. I keep it that way so callers see the same value.

Tests should pin the numbers callers observe. With Throwable false, a null data argument should give -16. An oversized writeLen or readLen, or a failed transaction build, should give -1. The setter should send 1 for values nearer 400 and 2 otherwise. An exact tie at 250 should still take the else branch and send 2. With Throwable true, the same inputs should throw the same exception types as before.